The shared well-status and checksum enums use new member names: an unmeasured point is now `WellStatus.Unused`, and a good checksum is `ChecksumResult.Pass`. This data handler still refers to the old names, so the plug-in no longer builds. It needs to use the new names and behave exactly as before. Unmeasured points must still be skipped, and every data packet it raises, including the empty end-of-cycle packet, must still report a passing checksum.

Inside the per-well loop, this handler calls `getStatus` with the selected well and a horizontal offset of `(int)detectionX * (detectionLoop - 1)`. It skips the point when the status equals `WellStatus.UNSET`. Each `ReadAcquiredData` it builds passes `ChecksumResult.SUCCESS`. That covers both the per-reading packet and the empty packet sent when the cycle phase ends. Neither `UNSET` nor `SUCCESS` exists in the renamed enums any more, so these references break the build.

The sibling handlers map `UNSET` to `Unused` and the checksum `SUCCESS` to `Pass`, so I'll use the same mapping here. The well status has a separate `SUCCESS` member, which elsewhere becomes `OK`. I must not mix the two up: this file only compares against the "not measured" status. The older `Empty` member used elsewhere also appears to fold into `Unused`. I should probably confirm that `Unused` really covers every "no data here" case, so the skip does not quietly stop firing.

I could add obsolete aliases for the old names to the enums, but that keeps two vocabularies alive. The other handlers already use the new names, so a plain rename keeps things consistent. Nothing else here changes: the offset arithmetic, the `continue`, the `isUseValueInCycle` flag and the end-of-phase packet all stay as they are.

A test should check two things. A point whose status is `Unused` at the computed index must still be excluded from the emitted wells. Both the per-reading packet and the empty end-of-cycle packet must carry `ChecksumResult.Pass`.